The per-application settings classes of the Office add-in (PowerPoint, Excel, Word, Visio, Project) expose Load and Persist publicly, so code outside the add-in can read or write their registry settings directly. These methods should be callable only within the add-in, with unchanged behaviour.

Right now this PowerPoint settings class declares Load and Persist as public overrides. Persist saves the base settings first, then this subkey, and any exception makes the result false. The base settings type is probably being narrowed so that these methods are internal there, and probably also moving into or depending on the Com.daldaTia.iwAddinExtension namespace. C# requires an override to keep the base method's accessibility, so a public override of an internal method will not compile. I could keep a public wrapper, but that would put back the exposure I want to remove. The clean fix is to make both overrides internal and add the using directive so the base type still resolves. The bodies of Load and Persist stay the same.

The Excel, Word, Visio and MSProject settings classes need the same two-method change and the same using. Any caller outside this assembly that calls Load or Persist on these classes will stop compiling, so I still need to check for such callers. Tests should confirm that, from inside the assembly, Load and Persist still return true on success and false when an exception is thrown. They should also check, probably by reflection, that neither method is public any more. If the test project lives in a separate assembly, it may need InternalsVisibleTo to reach these methods.